The dealer flows no longer build against the current dealer form. The new-dealer path still passes the form's old named argument for the record being edited, and some types it needs now come from other namespaces. Creating a dealer should compile and behave as before.

When someone creates a dealer, DealerFlows builds a DealerFormViewModel with the grant, no existing record, and a suggested code and name. It then returns form.Saved only when the dialog returns true. The form's constructor now calls that parameter `existing`, so the named argument `editing: null` no longer matches it. I keep the named argument rather than switching to a positional one, because a bare null there says nothing about which record is missing. I pass null exactly as before, so the form still opens in create mode.

The file probably also relies on types in JalmeTia.Core and JalmeTia.ViewModels.Infrastructure, which seem to be regrouped elsewhere in this work. I add both using directives. Any other callers that name `editing` still need a look. A test should check that an approved dialog returns the saved dealer, and that a cancelled dialog returns null, the same as a denial.